When the server refuses to equip an item, for example because the hero's level is too low, the item info tab ignores the refusal and opens the hero house tab as if the equip had worked. The player should instead see the server's error message. Separately, refreshing the tab for an item that is gone from equipment should leave the tab's contents untouched.

The equip handler calls Game.Rpc.EquipItem and, in Then, always opens tab 1 of WindowId.HeroHouseWide. It never checks responce.Result, so a refusal looks like a success and the player gets no reason. I'll check Result first. On failure I'll call Game.UI.Manager.ShowError with responce.ErrorMessageId and return, and navigate only on success. The test sets EquipItem to answer BoolAck.False(HeroLevelTooLow), presses Equip, and expects an OkContent popup whose InfoText is "ErrorMessages/HeroLevelTooLow". That should also confirm that ShowError maps the id to that localisation key.

While I'm here, the refresh path has a related bug. It assigns the result of Game.State.Equipment.GetEx(item.UID) straight to _item and only then returns if it is null. The comment says the page keeps its previous contents in that case, but _item has already been wiped, so any later use of _item would hit null. I'll fetch into a local, return early on null, and assign _item only when the lookup succeeds.